The COM-visible wrapper for download progress events declares `GetType` and `AsPointer` with bare `Type` and `IntPtr`. Which types these resolve to depends on the imported namespaces. Every wrapper should expose the same return types for these two members, so COM callers get a consistent interface.

In this wrapper, `GetType()` and `AsPointer()` are written with the unqualified names `Type` and `IntPtr`. The file imports `VallaRel.System` along with several other namespaces, so what those names bind to depends on the using list and not on any explicit intent. Other wrappers in `VallaRel.Data.Mapping`, `VallaRel.Net`, `VallaRel.Security.Cryptography` and the rest are moving to `VallaRel.Type` and `VallaRel.IntPtr`. This file should match them.

I'll qualify both return types as `VallaRel.Type` and `VallaRel.IntPtr`, and drop the `using VallaRel.System` import. That import was probably only there for these names, and keeping it could make other short names ambiguous. I still need to check that nothing else in the file depends on it. The bodies return `_DownloadProgressChangedEventArgs.GetType()` and `.AsPointer()` unchanged, so those results must convert to the new return types. The compiler will tell me if they don't. Unlike some siblings, `GetType` here has no `new` modifier, so the hiding warning stays as it is. A test should check the declared return types of both methods via reflection, and confirm the `DispId` values 11 and 14 stay the same.